The method that writes the user's library file is still named as if it only saved archetypes, but it writes every library list, skills included. The name misleads anyone reading call sites or tests. Give it a name that matches what it saves, so callers aren't confused.

The static save method on DataStore builds a UserLibrary from every list in the live library. It compares each list with the shipped one and records new, changed and removed entries. Its own summary calls it the user's library file, written after any library edit. Yet it is named SaveArchetypesToFile. In the store tests we edit DataStore.Skills and then call that method, which reads as though the skill edit might not be saved at all. The behaviour is right. Only the name is wrong.

I am doing a plain rename rather than keeping the old name as a forwarding alias. Everything that calls it is inside this project, so a wrapper would just keep the misleading name in use. The callers that need updating are the list view model's SaveAsync, the library entry editor, the warband detail page's save path, DataStore's own Settle after a conflict is resolved, and the two store tests. The tests already check the right thing: edited and added skills survive a save and reload into library.json, and user edits win over later shipped changes. They only need the new call, and their assertions stay the same.